The UI test classes each copy the same setup. Every class that needs a throwaway machine points DH_MACHINE and SystemRoot at it in its constructor, then puts them back in Dispose. Several classes also carry their own private-field reflection helper, and the copies behave differently: some look only at the object's own type, some walk base classes, and some need the declaring type passed in. The goal is for a test's machine to take over the process and restore it through one shared path, and for private-field access to behave the same in every test class.

In this class the constructor saves the current DH_MACHINE, then sets DH_MACHINE to `machine.Folder` and SystemRoot to its Windows subfolder. Dispose sets them back from the saved value. The backup jobs tests do the same with their own copy, in slightly different words. Restoring SystemRoot by combining the saved machine path with "Windows" is repeated in each class. Reaching private fields is also repeated. Here `Field<T>` only asks `owner.GetType()`. `Counts` skips it and names `LastScanControl` directly. The advertisements worker lookup spells out the whole reflection call on `DHForm`. Another test class has a `Field<T>` that walks base types and throws `MissingFieldException`. The backup tests pass `typeof(CommonDialog)` or `typeof(FileDialog)` by hand.

I want the machine to own this step. `Machine` gets a `Use()` that records the current DH_MACHINE, sets both variables through one private setter, and returns itself. That lets the field initializer read `new Machine().Use()`, and the constructor no longer touches those two variables. `Dispose` restores the recorded value before deleting the folder, so every test class loses its saved-value field and its two restore lines. The ordering matters: a class that disposes its form and then its machine still has its own folder active while the form shuts down. XDG_DATA_HOME stays handled per class, because each class points it somewhere different.

For field access I add a shared static `Forms` class and bring it in with `using static` in each test file. This class then uses `Field<T>` without declaring it. That helper has to walk the base-type chain, because `GetField` with `NonPublic | Instance` does not return private fields that a base class declares. A helper that only asks the runtime type would break the backup tests' `CommonDialog` and `FileDialog` lookups. With a walking helper, those callers no longer pass the declaring type, and `Counts` can drop its hard-coded `LastScanControl`. The `Run(Form)` message-loop helper in the settings tests probably belongs in `Forms` as well, since it is general. Once it moves, that file no longer needs `System.Threading`.

The existing UI tests are the check here. If they still pass, each test got its own machine and private fields resolve through base classes. A test worth adding creates a machine with `Use()`, reads DH_MACHINE and SystemRoot, disposes it, and confirms both variables are back to their earlier values.